The test helpers here build Enterprise Architect elements and dependency connectors by hand: they add an element to the "Business" package, set its stereotype, tag the owner as "Sales", and wire a stereotyped dependency. Other tests need the same setup, so this logic keeps getting copied. The shared sample host should provide it once, so tests stay short and consistent. New elements should also appear on the "Layer" diagram.

Today the private Add helper finds the "Business" package through EAHost.Sample.FindPackage and calls AddNew with the name and type. It then sets the stereotype, updates the element, and adds a "TELTETIX::TELTETIX Element::Owner" tagged value of "Sales". The private Connect helper creates a "Dependency" connector from client to supplier, sets SupplierID and the stereotype, and calls Update. Both helpers are local to this test class, so any other test that needs TELTETIX elements would copy them. I want the element-creation and connection logic to live on EAHost.Sample, next to FindPackage and FindDiagram. Add becomes a thin wrapper that passes the package, the "Layer" diagram, name, type, stereotype and a trailing null to AddElement. The tests then call EAHost.Sample.Connect directly.

The shared AddElement still has to be written. It must keep the current behaviour: stereotype applied, owner tag set (probably what the null argument configures or overrides), and the element placed on the diagram. Connect must keep the empty-stereotype case, because the "Accountant" connection passes "". I also need to check whether the sample model has a "Layer" diagram, since FindDiagram may fail or return null. The existing test should still pass unchanged. It pins down that the invoked use case and the actor connection are picked up exactly as before.